When a CustomSession is disposed, the channel opened for its data layer stays open. Disposing a session should also close the channel that was opened for that session's own data layer, so channels do not leak across many short-lived sessions.

SessionHelper already has a CloseChannel method that takes an IDataLayerProvider. Per its comment, it acts only on layers built by the helper, which carry a DataLayerProxy, and leaves any other layer alone. But it is private, so nothing outside the helper can call it. Meanwhile, CustomSession.Dispose raises OnDisposing and then calls base.Dispose, and the channel behind the session's layer is never closed. I make CloseChannel public and call it from the session's Dispose. Because it already ignores foreign layers, I don't need a separate check to tell helper-built sessions from others.

Ordering matters. I capture DataLayer before base.Dispose runs, since the base class probably clears or invalidates it during disposal. I close the channel afterwards, so the base disposal still has a working channel. I capture the layer only when disposing is true, which skips the finalizer path. Tests should check three things: disposing a helper-built session closes its channel, a session on an ordinary layer is left untouched, and OnDisposing subscribers still run first.